The data-access mapping code is full of casts that do nothing: a byte or short unboxed from a reader and then cast again to int, int literals written as (int)0, and a null argument cast to string. This is noise that hides the casts that actually matter. Please remove the redundant ones without changing behaviour.

Every mapper reads columns through GetDataReaderItem, which returns object, so the cast next to it is an unbox and must name the boxed type exactly. In patterns like (int)(byte)GetDataReaderItem(dr, "IdTimezone", (byte)1, true) or (int)(short)… for IdTimezone, bIndex, iHlxID and bAccessGroup, the inner byte or short unbox is the part that matters. The outer cast is only a widening conversion the compiler already does on assignment to an int, or to a short for DoorStatus. So I keep the inner unbox and drop the outer cast. (int)0 defaults are already int literals.

Two spots need care. GetReaders(null) must still bind to the same overload, so I need to check that no second single-argument overload would make the call ambiguous. info.bRestartExit only compiles if the declared type of info exposes that member, which I still need to confirm. Tests should check that the mapped values, including defaults for null columns, are unchanged.